The helper names in the EventBindings window code are opaque: qhk, qhl, qho and qhp in the maximized-placement mapping and the membership/z-order predicates, plus qhh, qhi and qhj in StripCallbacks. The nearby comments even have to refer to them by these meaningless names ("qhk is given both dpis"). A reader cannot tell what any call does without digging into its definition. Each helper should carry a name that says what it does, and comments and call sites should read accordingly. Behaviour must stay exactly as it is. The goal is only readability and safer future edits.

In the maximized-placement mapping, four calls take sourceDpi, targetDpi and a pixel difference. They produce the left, top, right and bottom amounts by which the window reaches past the source work area. The code then grows the target work area by those amounts. So qhk clearly rescales a distance from one dpi to another, and scaleToDpi is a fitting name. qhl turns a work-area rectangle into a four-int tuple, so rectTuple. In the predicate classes, qho tests whether an hwnd is in members, so isMember. qhp tests presence in zorder, so isInZorder. In StripCallbacks the surrounding comments already describe the roles. qhh gates strip and front handles, so isGroupHandle. qhi checks the boundary, so isUsableBoundary. qhj accepts a handle and a ticket against pending background moves, so isLatestBackgroundMove.

I am renaming rather than wrapping the old names in aliases. Aliases would leave two names for one thing, and the old ones are exactly what makes the code hard to read. The renames are mechanical. Argument order, generic type arguments such as <IntPtr>, and the negation in the z-order predicate all stay as they are. The short-circuit order in the StripCallbacks guard also stays the same, so tryInsertAfter still runs only when every check passes. The comments that quote these names need updating too, or they would point at identifiers that no longer exist.

Beyond this file, the definitions of these helpers have to be renamed. Every remaining call site, including other files in the project, also needs a look, or the build breaks. I should search for each old identifier to be sure nothing is left behind, including any reflective or string-based references. Those are probably absent, but they are worth checking.

No behaviour changes, so existing tests should pass untouched. A useful test pins down the placement mapping with a window at -8 on every side of its source work area. At matching dpis the result should start 8 left of and 8 above the target area, and be 16 wider and 16 taller. A second test covers the membership and z-order predicates, including the negated case.